There is no test showing that a projectile which lands on a tank actually damages it. Add an end-to-end check in a local match that a shell coming down onto a tank lowers that tank's hit points, so regressions in shell-to-tank damage get caught.

The test class already drives full games through the `game` helper. It calls `ToLocalMatch`, picks tanks with `TankOf`, and uses `RunUntil` with a condition and a limit. The existing checks cover round state and device cooldowns, but nothing covers the basic loop of a shell hitting a tank and dealing damage. I want the smallest realistic scenario. I take tank 0 as the shooter and tank 1 as the target, and record the target's `DamageModule.Hitpoints`. Then I request a "DefaultProjectile" entity through the module's `EntityFactory` for the shooter's controlling player.

I launch the shell from 80 units off the target's position on the Y axis, with zero velocity, so only gravity carries it onto the tank. That way aim and power don't affect the result. I'm assuming the Y offset puts the shell above the tank, which depends on the engine's axis direction and still needs a look. The test should pin down that hit points drop within `RunUntil`'s limit of 3. That limit is short, so it also catches a shell that passes through the tank or never reaches it.